The system settings page cannot show the current report logo or tell whether it is the default one. The form only carries the logo's id. Saving the settings form can also overwrite that id on the stored ReportLogo, even though logos are meant to be changed only through the settings service.

Right now the ReportLogo mapper only moves an id. MapToModel sets ReportLogoId from domainModel.Id, and MapToDomain writes model.ReportLogoId back into existingDomain.Id. That means the view model never gets the picture or the default flag. It also means a posted form can change the identity of the existing domain object. Changing the key of a tracked entity from form input is a bug. The logo itself is supposed to be updated through ISettingsService.UpdateReportLogo, not through this mapper.

I'll make MapToDomain do nothing and explain why in its comment. MapToModel will fill the picture data and the default flag from LogoData and IsDefault. The view model field is spelled ReportLogoIsDeafult. The spelling is odd, but I keep it because the view model uses it. The EmailLogo mapper gets the same change. The view model and views probably need updating too. A test should check that MapToDomain leaves the domain object's Id unchanged, and that MapToModel copies the data and the flag while leaving the other settings fields alone.